Some names in the logging code say the wrong thing about what they hold or do. The log manager's private field for the log file is called a "file name", but it holds the full path under the cache directory. The public method that records a server "too many requests" reply is called `ResendReq`, which reads like a request action rather than a log entry. This misleads anyone reading or calling the log manager. The names should match what the code does, across the interface and its callers, with no change in runtime behaviour.

Right now `LogManager` sets `_logFileName` to `Path.Combine(FileSystem.CacheDirectory, "AppLog.txt")`, so the field already holds a full path. Everything that touches the file uses it as a path: `File.Exists`, `File.ReadAllText` and `File.WriteAllText` in the session-trimming method, `GetLogContents` and the `File.Delete` after clearing the builder. `GetLogPath` and `ShareLogAsync` combine the cache directory with it again. Because the value is already rooted, `Path.Combine` returns it unchanged, so those calls resolve to the same file. The name `_logFileName` suggests a bare file name, and that is probably why the extra combine was written in the first place.

I'm renaming the field to `_logFilePath` everywhere it appears. I'm leaving the redundant combine in `GetLogPath` and `ShareLogAsync` alone for now so that this stays a pure rename with identical behaviour. Those two call sites can be simplified separately once the name stops suggesting a bare file name. The public method `ResendReq` only calls `LogSummary("Too many requests: the server asks to resend later")`. Renaming it to `LogTooManyRequests` makes its purpose clear at the call site and follows the verb-first style of the other log methods.

`ResendReq` is declared on `ILogManager` in `ObmeLia.Interfaces`, so the interface has to change in step, and so does every caller. The caller is most likely the 429 handling in the API layer, but I still need to search the whole solution for it. Any test doubles or mocks that implement `ILogManager` also need the new member name, or the build will fail. Alongside this I'm making similar naming fixes in `ApiService`. `SetUserProfile` becomes `ToUserProfile`, because it maps a profile and does not set anything. `GetDriversAsync` becomes `GetDeviceKitsAsync`, and a hard-coded request label is replaced with `nameof(GetUserAsync)`. I'm also dropping an unused JSON serialization and a catch-and-rethrow block in the PDF download service.

Tests should show that behaviour has not changed. The log file should still resolve to `AppLog.txt` in the cache directory. `GetLogPath` should return that same path. Clearing the log should delete that file. Calling `LogTooManyRequests` should produce the same summary message the old method produced.